The game's data tables fail to load correctly on devices whose system locale uses a comma as the decimal separator, such as many European locales. Values like "0.5" or "2.0" in the tab-separated rows get misread, or they throw. Equipment, weapons, items, buffs, AI, drops and prices are all affected, and this can break item types or crash startup. Every row should parse the same way no matter what the device's regional settings are.

Right now EquipData's line constructor calls float.Parse with no culture. That covers position, the two property types and values, and _ObjectType. float.Parse then uses the current thread culture. The tables are written with "." as the decimal point. Under a culture like de-DE, "1.5" is read with "." as a group separator and probably comes out as 15, and a value like "2.0" that the code truncates to an enum can turn into 20. Either way the result is wrong. The same plain float.Parse pattern shows up in WeaponData, ItemData, BuffData, AIData, DropPackageData, IapProduct, NPCData, GlobalData, GuideData, ItemRecordData and TableUtil.LoadFloatArray, so I want to fix them all together rather than patch one file.

I could set the thread's CurrentCulture to invariant at startup. That would also change how the rest of the app formats numbers and text for the player, so I'd rather pass CultureInfo.InvariantCulture at each parse site. That keeps the data format separate from display. The int.Parse calls have no decimals, but parsing negative numbers can still depend on culture, so they are worth a later look. I'm leaving them alone for now. LoadVector2 and anything else in TableUtil still needs checking too. A test should set CurrentCulture to a comma-decimal culture, build an EquipData from a sample line containing "1.5" and "2.0", and check that property1 equals 1.5f and that the enum fields come out as type 2.